The bill-of-materials test proves that a BOM saved into stock can be found again and raises stock for its barcode. It never checks the manufacturing report. A finished product could be missing from the report, or the report could accept a run with no dates chosen, and no test would catch it. The test should also confirm that the report demands dates and then lists the manufactured quantity for that barcode.

The test BomIsSavedIntoStockAndFoundAgain saves item MOFBM01, builds a BOM, reopens it and checks that dgvBOM shows the barcode. It then checks that Stock("MOFBM01") is 4. That stock is only half of what a user sees. The other half is FrmManufacturingReport. I will extend the same test rather than write a new one, because the BOM it has just saved is the data the report needs. I will rename it BomIsSavedIntoStockFoundAgainAndReported so the name matches what it checks.

Inside a using block for the report form, I first click btnProceed with no dates and assert that the last message box contains "Select Date To Proceed". I use Contains rather than Equal because message capture now goes through MessageText, and I am not sure of the exact text that comes back. Next I set dEFromDate and dEToDate to today and click again. Then I read the DataTable behind pivotGridConManufacturingReport and sum ProductQty over the rows whose BARCODE is MOFBM01. That sum should be 4, matching stock. I sum instead of picking a single row because the report probably splits a product across several rows, one per raw material. The column names BARCODE and ProductQty are my reading of what the report query returns, and I still need to check them against it.